The font lookup helpers in DieFonts use single-letter parameter names: `n` in indexOfFont and `i` in GetPrefab. They don't say what they hold. In GetPrefab, `i` is also the usual loop-counter name, so it reads like one even though it is a font index with special values. Give these parameters descriptive names so callers and readers can tell what is expected. Behaviour must not change.

Today indexOfFont(string n) walks faceTextPrefabs and compares names case-insensitively. If nothing matches, it probably falls back to index 0, as its comment says. GetPrefab(int i = -1, bool cullBackfacing = true) treats -1 as "pick a random built-in font" and clamps any other out-of-range value to 0. It then returns from faceTextPrefabs or faceTextPrefabsNoCull depending on cullBackfacing. With names like `n` and `i`, a reader has to work out from the body that one is a font name and the other a font index. I'll rename them to fontName and fontIndex, and keep the bodies identical. Reworking the comments wouldn't help, because the name is what shows up at call sites and in tooltips.

This is a pure rename. The default of -1, the clamping bounds and the case-insensitive comparison all stay exactly as they are. The one thing to check is whether any caller passes these parameters by name, for example `GetPrefab(i: 2)`. Such calls would break and need updating, so I'll search the project for them. The same tidy-up is going on in RollCondition, where vague local names get clearer ones. No new test is needed beyond confirming that the project still compiles and existing behaviour is unchanged.